Loading any scene other than the known menu scenes, such as a battle stage, only logs "Host: no scene" in the host, so a stage cannot be played. Stages should load and run a battle in the host, so that a scripted player can enter a stage and watch it play out.

Right now the host's scene switch builds objects only for the scenes it knows, such as "Lobby" with LobbySceneController and DialogLobby. Every other name falls into the default branch, which just logs an error, so a stage loads into an empty world. A stage needs more than one object. It needs PlayManager, which is where the game mode now ticks. It needs a level config object that holds LevelConfigManager, WayPointManager and WaveManager, and a PlayerSpawnPoints with one child PlayerSpawnPoint so spawnLocalPlayer has a default spawn point. It also needs a HudController, and a PlaySceneController whose Start calls GameManager.playSceneLoaded to begin the battle.

I handle this in the default branch rather than listing each stage name, because stage names are open-ended. Any scene that is not a menu gets treated as a stage. I create PlaySceneController last so the managers already exist when its Start runs. The waves and way points stay placeholders loaded by LevelConfigManager, which still needs a look. A test should load a stage, issue "wait" for some seconds, and check that the battle ends through finish(true) or finish(false).